The umtool user and group listing commands no longer build, because UserGroupManagement.GetUsers and GetGroups now return lists of strings instead of string arrays. The listings need to compile and keep printing every user or group, one per line.

The listing commands call COAPI.UserGroupManagement.GetUsers(null, mUsersFile) and GetGroups(null, mGroupsFile) and store the results in string[] locals before walking them with foreach. Those methods probably now return List<string>, so assigning to an array no longer compiles. The simplest fix is to declare the locals as List<string> and bring in System.Collections.Generic. I could call ToArray() or use var instead, but ToArray only adds a copy. An explicit List<string> keeps the type visible and matches what the API returns. The foreach bodies stay as they are, because they only enumerate.

Other callers of these two methods in the server probably need the same change, and that still needs a look. A test should run both listing commands against known users and groups files. It should check that every entry comes out, one per line, in the order the API returns. It should also cover empty files.